On the fake server, the use-item and crafting replies do not hold together. The use-item reply keeps a one-slot equipment array that is never filled, and the crafting reply leaves its gain and cost lists unset. Client code that reads these replies can trip over the empty slot or the missing lists. Both replies should be well-formed, with empty contents, as a real reply would be.

In the use-item handler, `_CurEquips` is created as `new EquipClass[1]`, so it holds one null slot. It is probably passed on with the reply or walked by client code, which would then meet a null equip where it expects none. In the crafting handler, the comment says the reply "carries no items", but `MixItemsRes` is built and sent with `addList` and `costList` never set. Any client code that reads them without a null check would fail.

I could add null guards in the client. I would rather make the fake server send what the client should get: an empty equip array, plus an empty `GetObjClass` for both gain and cost. Those lists are empty, not missing. `errorCode` is still not set and keeps its default, and the comment should say that.

What else reads `_CurEquips` still needs a look. A test should craft through the fake server and check that both lists are present but hold no items. It should also check that a use-item reply brings in no equipment entries.